The bullet decal renderer is hard to read because of opaque local and field names. The UV buffer is called vuvs, the buffer capacity is cc, and the two vectors that orient each decal quad are c2 and c3. Nothing in those names says which in-plane direction each vector spans. The renderer should read clearly without any change in behaviour: the same vertices, colours, UVs, triangle indices and bounds each frame. It should also use the same naming as the sibling bullet batch and sprite renderers, which share the same buffer-growth pattern.

The current decal code keeps growable mesh buffers. When vertices is null or shorter than items.Count * 4, it picks a size cc of at least ten quads, with ten spare beyond the current count. It then reallocates vertices, colors, vuvs and indices and fills the UV corners once per quad. For each mark it takes back as the normalized position. It crosses Vector3.right with back to get c2 and normalizes that. It crosses back with c2 to get c3. Each corner is placed at position plus c3 scaled by (x - 0.5) * Size plus c2 scaled by (y - 0.5) * Size. So c3 is the axis that varies with x and c2 is the axis that varies with y, but the names hide this.

My fix is to rename and nothing else. vuvs becomes uvs, cc becomes capacity, c2 becomes axisY and c3 becomes axisX. I am naming the axes after the quad coordinate they drive, not after their world direction. That matches how they are used in the corner formula and in the UV layout, where uvs at ind + x + y * 2 is (x, y). The cross-product order, the normalize call and the sign conventions stay exactly as they are. Reordering or re-deriving the axes would be tempting, but it could flip the winding or mirror the decal texture, and this work must not change output. The "at least ten" comment already describes Mathf.Max(10, items.Count + 10), so it needs no edit.

The same naming has to land in the sibling renderers so the three files keep one vocabulary. BulletSprites has the same vuvs and cc pattern. BulletBatch has those too, plus invalidC, which really counts items whose impact effects already fired. In that class p becomes playEffects and tmpArray1 becomes pathPoints. Every read and write of each renamed field has to move together, including the mesh.uv assignment. Anything else that touches these private fields probably still needs a look, though being private they should stay inside their own class.

A test, or a quick visual check, should confirm that for a fixed set of items the mesh vertices, colors, uv and triangles are identical before and after. It should cover a batch that forces a reallocation past the current capacity and a batch that fits in the existing buffers.